Music never audibly fades. Calling FadeOut on the background music drops it to silence and stops it at once, and FadeIn jumps straight to full volume. In the chapter carousel, the previous chapter's music cuts off abruptly when the next chapter slides in. The fade-out should take about a second before the track stops, and the fade-in about two seconds. Fades should also cope with being restarted mid-way.

Right now FadeOut and FadeIn in FadeOutMusic run their volume loops entirely inside one call. The loop subtracts or adds a Time.deltaTime-scaled step until the volume crosses 0 or 1, and it never yields a frame. So the whole ramp finishes within a single frame, and the existing comment even says so. The fix is to move each loop into a coroutine that yields null after every step. The rates stay as they are: 1 per second down and 0.5 per second up, which gives roughly one and two seconds. If a fade is already running when a new one starts, the two would fight over the volume, so I call StopAllCoroutines before starting either direction. FadeIn still calls AS.Play before ramping. The null check on AS stays.

The timing change breaks an assumption in the carousel test. That test asserted that the previous chapter's BGMusic had stopped in the same instant the chapter deactivated. I'll split it so the chapter and arrow checks happen right away, then run another 0.5s before checking that the music is no longer playing. The new test should pin down several points. Halfway through the fade-out, the volume is about 0.5 and the track is still playing. Just after the one-second mark, the volume is 0 and the track has stopped. After one second of fade-in, the volume is about 0.5. A bit past two seconds, it reaches exactly 1. Rounding covers frame-step jitter at the midpoints.